The resolver caches the first base URI it computes for the rest of its lifetime and ignores the application name on later calls. A call for a different application gets the wrong host address. Each application should get its own resolved base URI, and repeat calls for the same application should still reuse the cached value.

Right now `GetBaseUriAsync` returns `_baseUri` as soon as it is non-null, whatever `applicationName` is passed. The comment even says so: the first resolved address sticks for the instance's lifetime. So if the resolver is shared, for example registered with a longer lifetime in DI (I still need to check how it is registered), a request for a second application gets the first one's host URL and hostname. The cache key is missing the application.

The smallest fix is to remember which application the cached URI belongs to, and to return early only when both the cached URI is set and the stored application equals the requested one. Otherwise I load that application's settings and overwrite both fields. A dictionary keyed by application would avoid re-fetching when callers alternate, but a single slot keeps the existing shape.

I need to check that `ApplicationName` compares by value with `==`. If it is a class without overloaded equality, the check falls back to reference comparison and the cache would miss too often.

Tests should show that a second call with the same name does not hit `IAppSettingsRepository` again. They should also show that a call with a different name does hit it and returns that application's URI.